The shim setters in the NationalInstruments.UI.Fakes code copy `value` into a typed local before handing it to `ShimRuntime`. That local does nothing but add noise. The setters should pass `value` straight through so they read more simply, with registration behaving exactly as it does today.

The `ValidateArgs` setter on the `NumericCoercionMode` shim assigns `value` to a local `FakesDelegates.Action<INumericControl, NumericCoercionModeArgs>` named `action`. It then passes `action` to `ShimRuntime.SetShimNonPublicStatic`, along with the `NumericCoercionMode` type, the name "ValidateArgs", a void return and the `(INumericControl, NumericCoercionModeArgs)` parameter array. The local has exactly the type `value` already has: it is not converted, not curried and not wrapped. So I can pass `value` directly.

The same redundant local appears in many sibling setters, named `action`, `uncurriedValue` or `shimDelegate`. I'm removing it there too, for static methods, instance methods with a null instance, and constructors. One comment that refers to "the local" needs rewording. I'm leaving alone setters that truly call Uncurrify, because those locals hold a changed delegate. The target type, name, return type and parameter arrays stay as they are, so overload matching is unchanged. A test should check that setting the property still detours `ValidateArgs` and that the delegate receives both arguments.